The unread notification count no longer matches the notification list. The list leaves out notifications addressed to a role other than the user's, but the count probably still includes them, so users see a badge number their list cannot explain. Both the GetNotificationCount call and the NotificationCount post should count only what the list would show.

The list already leaves out a user's notifications whose ToRoleId names a different role. The count queries behind GetNotificationCount and the NotificationCount post probably filter only on ToEmpId and the read flag, so they disagree with the list. The count should follow the same rule as the list. That rule has three parts: a notification with no role is still counted, one addressed to the user's own role is counted, and one addressed to any other role is not. I still need to look at how the list query expresses this so both count paths use the same condition and do not drift apart again.

The tests should lock in each part of that rule. In the GetNotificationCount test, beside the two unread and one read plain notifications, I insert one with the user's RoleId and one with role 99. The expected count rises from 2 to 3. The role-99 row is in the same batch, so a count that ignores roles fails. The NotificationCount post test gets only an other-role row and must still answer 2. The inserted rows leave the read flag at its column default, which I am assuming means unread. That needs checking, or the own-role row will not count for the right reason.